The download item class in the transfer items area has several misspelled or misleading identifiers. The private field holding the linked cancellation source has "Cancelation" misspelled and a stray "Create" in its name. A local that holds that source's token repeats the misspelling. A lambda parameter says "Transfered". The subscription returned from subscribing to the download stream is named as if it were an observable. These names make the code harder to read and search. I want them spelled correctly and named for what they hold. Behaviour must not change at all.

The download setup creates a linked token source from ItemCancellationToken and the operation token, stores it in a field so Dispose can release it, and takes its token into a local. Both names carry the "Cancelation" misspelling, and the field also has a "Create" in it that describes nothing it holds. A search for "Cancellation" in this file misses both, while the surrounding API spells the word correctly: CancellationTokenSource and ItemCancellationToken. The progress lambda's parameter says "bytesTransfered". In the download method, the result of downloadStream.Subscribe is called wrappedObservable, but it is an IDisposable subscription. Later it goes into a CompositeDisposable next to cleanup, so the name misleads anyone who reads the disposal logic.

I am renaming only. The field becomes _linkedCancellationTokenSource, the local becomes cancellationToken, the parameter becomes bytesTransferred, and wrappedObservable becomes subscription. I considered reworking the disposal or the Subscribe call while I am here, but that would mix a behavioural change into what should be a cleanup that is easy to review, so I leave the logic exactly as it is. The "Cancelation tokens" comment above the field is left alone in this pass. The other comment typos near these lines ("Marshall", "rest the frozen progress timer") stay as well.

Every use has to move together. The field appears where it is created, where its token is read into the local, in the null check and Dispose call inside the dispose path, and at its declaration. The subscription local appears where it is created and where it goes into the CompositeDisposable assigned to _transfer. The field is private, so nothing outside the class can refer to it. The cancellationToken local probably has uses further down the method, such as where the file stream is opened under the linked token. I need to look over the rest of that method and update every reference so it still compiles. The same goes for any other reference to wrappedObservable between its creation and the composite.

No new behaviour is added, so no new test is needed beyond the existing ones still passing. If there is coverage worth relying on, it should confirm that disposing the item still disposes both the transfer composite and the linked token source, and that cancelling a download still stops writes. A clean build is the main check that no reference was missed.